The scripted input driver can only press the named game controls (directions, ok, back, jump, shoot and so on). It has no way to press an arbitrary keyboard key, so the stage's debug keys cannot be exercised from a test or a typed script. We need a command of the form "key <key> [seconds held]" that holds any key for the given time, and the help text should list it.

Right now Run takes the command word at words[at] (after an optional "p2" prefix) and reads an optional float hold time from the next word, defaulting to 0.1 seconds. It then maps the word either to a button or to an axis. Nothing reaches a raw KeyCode, but the debug objects a stage holds react to plain keys, for example X killing every soldier. I'll treat "key" as a prefix that consumes one extra word. That word is parsed case-insensitively with Enum.TryParse into a KeyCode, so "x" works. Then I advance `at`, and the existing seconds parsing reads the hold time from the word after the key name.

The alternative is adding one command per debug key, but that means a new entry for every key. This way any key works and the button table stays clean. Edge cases: "key" with no key name, or a name KeyCode doesn't know, returns Help, the same as any other bad input. The handler presses the key through InputDevice.PressKey, runs for the hold time, releases with ReleaseKey, then runs another 0.1 seconds like the axis path does. I still need to check that PressKey and ReleaseKey exist in InputDevice. A test should type "key x" on Stage1 and assert that every soldier is dead.